EmulatorDock spells types out in several different ways. Some are fully qualified (DraveNix.Core.Native.RECT, System.Windows.Threading.DispatcherPriority). One goes through a file-local alias, Wpf.Application. Others rely on the existing using directives. The namespaces involved are already imported, so the long forms and the alias only add noise and make the dock harder to read next to the rest of the UI code. I want the file to use short type names consistently, with no change at all to behaviour, public signatures or what the code compiles to.

The file already imports DraveNix.Core and System.Windows.Threading, and it uses WPF types such as Window, Button, TextBlock, Border and HorizontalAlignment unqualified. Even so, it spells out DraveNix.Core.Native.RECT in both the _startMirror field and the constructor parameter. It writes System.Windows.Threading.DispatcherPriority.ApplicationIdle in the mouse-up handler of MakeButton. It also keeps an alias, Wpf = System.Windows, whose only use is Wpf.Application.Current.FindResource("Icons"). My plan is to drop the alias and write Native.RECT, Application and DispatcherPriority directly. That is purely a readability cleanup with no behavioural effect.

The risk is name resolution. The alias may have been added on purpose because "Application" is ambiguous somewhere in scope. Something called Application in DraveNix.UI, in DraveNix.Core, or in another imported namespace would either shadow System.Windows.Application or make the reference ambiguous. I still need to look through the project for any such type. The same goes for Native: a DraveNix.UI.Native type would win over DraveNix.Core.Native, because members of the enclosing namespace take precedence over using directives. That would silently change the delegate type, or more likely break the build wherever callers pass a Core RECT. I also have to confirm that System.Windows itself is imported at the top of the file, which the bare Window and Button usages suggest. DispatcherPriority is already covered by the System.Windows.Threading import.

The field type and constructor signature stay identical once they resolve to the same RECT, so the callers that construct EmulatorDock need no edits. No new test is warranted. A successful build is the real check, because a wrong resolution shows up as a compile error or a type mismatch at the construction sites. Beyond that, a quick manual check helps: dock buttons still render their icon glyphs, and clicks still dispatch at ApplicationIdle.